The Btrieve open path checks whether variant.ddf exists in the data directory twice. One check sets the error, and a second, separate check does the opening. The failure handling should live with the success path as one if/else, so the two checks cannot drift apart. Behaviour should stay the same.

Right now the code builds s_variantppath from s_datapath and "\\variant.ddf". It first tests !File.Exists and, on failure, sets _errorCode to -1 and _errorStatusMeldung to "Open Btrieve … nicht gefunden". Then it calls File.Exists again to decide whether to create m_BtrvDatenbank and open the tables, ending with m_tibitmap.Open() and MeldeOpenStatus. That is two file-system probes for one decision. If the file appears or disappears between them, neither branch may run, or the error may be set while opening goes ahead anyway. I am folding the failure into an else on the existing positive check. That keeps the long open block where it is and puts the "not found" outcome next to the condition that causes it.

The error text and the -1 code stay exactly as they are. A test should pin down two things. A missing variant.ddf still yields ErrorCode -1 with that message and leaves the fields null. A present file still opens normally without setting the error.